The team panel should behave the way other client versions do. Its contact search should be set up with the adapter mode and fulltext flags those versions use. Filtering the team list must no longer create temporary contacts as a side effect. Team contact items should also size correctly: at the top or bottom dock, only a team shown "bigger" keeps the normal width, and default teams stay narrower there.

Right now the team panel creates its search with `AutoAdapterMode = XPContactSearch.AdapterMode.Default`. The filter search calls `SearchFulltextAsync` with `SearchFlags.Default`, which is 3, meaning `TryCreateTemporaryContacts | EnableMultiUriSearch`. So every typed filter can create temporary contacts. Other client versions configure this panel as `Action | Pattern` for the adapter mode and `WildcardsInPatterns | QueryInAdapters` for the flags. I'll add those names to the model enums. The two search flags take the next free bits, 1 << 2 and 1 << 3, and neither creates temporary contacts.

`AdapterMode` probably isn't a `[Flags]` enum, so OR-ing `Action` and `Pattern` may produce a value that isn't a named member. I still need to check that whatever reads `AutoAdapterMode` falls back to the Default adapter choice for that value, as the doc comment promises. The same check applies to the fulltext path: the new bits must not trigger multi-URI or temporary-contact handling. Separately, `GetWidth` in the size converter tests `TeamDisplayOptions == CLSDisplayOptions.Default` where it should test `Bigger`. A test should pin the sizes: 180×40 for a default team at top, 200×40 on the left, 200×40 for a bigger team at bottom, and 180×23 for one-line.